After a failed try, the failed screen does not reset properly for the next try. If the player skips the result animation and then fails again, the skip button on the second failed screen can become unclickable while it is still showing. Continuing after a failure also leaves the failed screen's dark fade panel fully opaque underneath. Each failed screen should start clean, with a working skip button and a cleared panel, so retries behave like the first attempt.

In FadeController, the branches that set the final value at once enable or disable `_fadePanel` and then call `SetAlpha` on `this.GetComponent<CanvasRenderer>()`. That is the controller's own renderer, which need not be the panel's. So after a failure the panel's CanvasRenderer stays at alpha 1. When continuing disables the panel through the immediate path, its alpha is never set back to 0. I will point both calls at `_fadePanel.gameObject`'s CanvasRenderer. Only disabling the image is not enough, because the alpha stays stale for the next fade.

The skip-button problem is different. The failed screen's skip works on the wall clock. I suspect the first result schedules a point at which it switches the skip off. If the player skips early and continues, that scheduled switch-off still fires later, during the second failed screen, and disables a skip button that should be usable. The fix probably belongs in FailedUIController: cancel or invalidate the pending switch-off when the result is skipped or the screen is left. I still need to confirm where that timer lives.

The tests should cover both cases. For the panel, I read `_fadePanel` through reflection from `_failedFadeController`. I check that its alpha is 1 on the failed screen, then continue and check that the phase is back to Battle and the alpha is 0. For the skip button, the test waits in real time until it is clickable and clicks it. It then continues and fails again, waits until more than 5.5 wall-clock seconds have passed since the first screen, and asserts the button is still clickable. Because the timing is real, the test has to sleep rather than only advance simulated time.